When the workstation reloads its security groups, it refreshes the user's role numbers from the authentication service but drops the login id and the federation flag that the same call returns. The program then carries a stale identity, and "Login Id" is not current in the event log. Also, if the ticket has expired, the password prompt has to appear properly even when the reload starts on a background thread.

Right now ReloadSecurityGroups creates an AuthSvc, calls GetAuthInfo with every out parameter, and keeps only aiRoleNos in Global.RoleNos. The login id and bFederated come back from that call and are thrown away, so Global keeps whatever it had from an earlier point. The call is where the ticket gets renewed, and an expired ticket makes the client ask for the password. That prompt is a form, and nothing here makes sure it runs on the UI thread. The test already starts a reload through Task.Run, so a background caller really does happen.

I'll move the whole call into Program.OnUiThread, so the service call and any re-authentication form both run on the UI thread. From the lambda I'll store strLoginId in Global.LoginId and bFederated in Global.IsFederated along with the roles. The lambda returns null, probably because OnUiThread expects a function that returns a value. I would rather run the whole call on the UI thread than marshal only the prompt, because the prompt comes from inside the web service call. The test should check three things: the call still carries a valid ticket; after a failed settings load, "Login Id: jo" shows up in the program's event log; and a reload started from a background task after the ticket expires still asks for the password. I'll also rename the test so it says it reads the user, not just the roles.